The IPSU2 form is out of step with the current Valrevex control library. Its counters (transmitted and received packets, receive errors, packet rate, PBOC) are formatted as short integers, which risks wrong display once a count exceeds the 16-bit range. The UTC date and time boxes use the plain date and time formats rather than the UTC conversions. The optic-rate and sentinel-mode combo boxes are given a numeric format they should not have. The overhead allocation panel starts on a concrete rate before any data is read. The form should build against the library, load in the designer, and show these values correctly.

Today the IPSU2 designer code sets FormatToType to valrevexLabel.FormatType.Short on five status labels: XmtPackets, RcvPackets, RcvErrors, PacketRate and PBOC. UTCTime2 and UTCDate use valrevexTextBox.FormatType.Time and FormatType.Date. The OpticRate and SentinelMode combo boxes use valrevexComboBox.FormatType.Short. OverheadAlloc.OpticRate is set through the long path VALREVEX.VALREVEX.valrevexOverheadAlloc.OpticRates.Rate0. The sibling SERV and SERV2S forms are being brought in line at the same time: their labels move from FormatType.Text and FormatType.valrevexDoorStatus to FormatType.None. That points to a reworked set of format enums in the control library, and this form has to follow it.

For the counters, Short is the wrong width. Packet counts and error counts grow over the life of a unit and can pass what a 16-bit value holds. Formatting them as Int keeps the readout correct for larger values. The other choice would be to bring the old Short member back into the library just to keep this file compiling. I would rather not do that, because it keeps the narrow type on fields that plainly need more room.

The two UTC boxes hold values the unit reports in UTC, so the format names should say so. UTCToDate and UTCToTime say what the control actually does with the raw value, and that matches the field names. I leave MaxLength at 15 and the positions as they are. Whether the converted text fits in 15 characters still needs a check against the library's conversion output.

The optic-rate and sentinel-mode combo boxes show entries picked from a list, not numbers to parse, so they get FormatType.None. A numeric format on them would only get in the way of the text matching that the code-behind probably does in OpticRate_TextChanged. OverheadAlloc should start at OpticRates.None rather than Rate0. Before the datapoint at valrevexDpArrayIndex 0 is read, the panel should not claim a rate the unit may not have. I write the enum through the short name valrevexOverheadAlloc. I still need to confirm that the name resolves through the project's imports and doesn't clash with anything else.

The code-behind for IPSU2 changes in step with this. The CheckedChanged event now takes a plain System.EventArgs. The Cancel calls on VistaNETVersion, UTCDate and UTCTime2 go through DirectCast to DatapointCustomControl. LocalStatusChanged is wired with Handles SUAlarm.BackColorChanged, so the acknowledge button follows the yellow alarm colour without manual hookup. Without those pieces, the designer file alone would probably still leave the form failing to build or behave.

A check should first confirm that the project builds and that IPSU2 opens in the designer without the designer rewriting these properties. At runtime, feed counters above 32767 and confirm they show as whole numbers. Feed a known UTC value and confirm the date and time boxes show the expected conversion. Check that the combo boxes show their list text unchanged. Check that OverheadAlloc shows no rate until data arrives. It is also worth confirming that SUAlarm turning yellow makes AckButton visible, and that editing and then setting the UTC fields still cancels the edits afterwards.